The amount-in-words line on printed documents (such as cheques) drops the cents. For an amount like 7097.20 it prints "Seven Thousand and Ninety Seven point" and then just spaces. The cents should be written out in words, e.g. "point Twenty Cents", so the written amount matches the figure and can be read unambiguously.

Right now changeToWords splits the string at the first "." into wholeNo and points. If Convert.ToInt32(points) is greater than zero it sets pointStr to "point", and that is all it does with the fraction. The final String.Format puts together the trimmed whole-number words, pointStr, endStr and andStr, so the cent digits never appear. The simplest fix is to reuse translateWholeNumber on the fraction digits and place the result in endStr, followed by " Cents". This keeps the existing format string and is better than writing a separate cents speller.

There are edge cases. A zero fraction still adds nothing. A single-digit fraction like ".5" would probably read as "Five Cents", not fifty, so I should check how callers format amounts, most likely always with two decimals. Any exception still returns an empty string. The doc comment and the example in the inline comment need updating. The cheque test should check for "point Twenty Cents" on a ".20" amount.